Three problems in the scale download and IP-saving code. When fewer IPs are saved than before, the extra numbered sections keep their old IP in the ini file, so removed scales seem to come back. Each non-empty other2 text gets the next message number with no ceiling, although message1 is a byte documented as 1 to 45. And the component record built from item_component starts empty, so the component text is probably never sent. All three should be fixed.

When saving, the code writes sections 1..N from ipLIst and, as its comment says, leaves higher-numbered sections alone. If the list shrinks, those sections keep their IP. I don't want to delete sections, since I'm not sure the ini helper can. Instead, after the write loop I go through k from ipLIst.Count + 1 up to 200 and blank the "IP" key where ReadString returns something non-empty. That matches the updated comment. I only rewrite entries that are non-empty, so untouched files don't change. The cap of 200 is an assumption about how many sections could exist and still needs a check against whatever reads the file. The "configs" key in stale sections keeps its value. That is probably harmless if readers skip sections with an empty IP, but it needs a look.

For message1, id increments per non-empty other2 without an upper bound. Past 255 the byte cast wraps, and past 45 it falls outside the documented range. I'll add id < 45 to the condition, so later products simply don't get a message. For item_component, the StringBuilder record is created empty even though itemComponent was just read. I'll seed it with itemComponent so the later use of record has the text. I still need to check that later appends don't duplicate it.

Tests should cover: shrinking the list blanks the old IPs, the 46th other2 gets no message number, and the component text appears in the record.